The breeding lab roulette does not behave as players see it. Paid respins are meant to raise the chance of a coloured egg, but the roll ignores the boost. The result sent when breeding is rolled again, so it can differ from where the arrow stopped. The segments a respin turns green are not fully tracked. After the item grids rebuild during a spin, the selected parents can be lost. Reopening the log view can list entries twice. The boosted odds, the shown result and the breed sent should all agree, and the selection and log should stay stable.

Right now RotateRoulette, after resetting the arrow rotation, reloads colorProb1, colorProb2 and colorProb3 from the config's breedProbabilities for the male bird's breedCategory. IncreaseColoredArea raises those chances on each respin, but the reload in RotateRoulette throws the boost away before probCoeff is rolled. The code comment even admits the boosts do not change the roll. So the player pays feathers for a wider coloured area that has no effect on the odds. The fix is to stop reloading inside RotateRoulette so the boosted values are used. I still need to confirm that the colorProb fields are set from config when spin mode starts and are reset on each new breeding session. If they are only set inside RotateRoulette, removing the reload would leave them stale or zero on the first spin.

The second mismatch is in the breed confirmation. Just before CheckBreed it calls RotateRoulette again, so the breedType sent to the server comes from a fresh roll, not from the spin the player watched. I will keep the last spin's result and only roll there when no spin has happened. To do that, the paid spin path clears isFirstSpin right after IncreaseColoredArea, and the breed path calls RotateRoulette only while isFirstSpin is still true. I also need to check where isFirstSpin is set back to true, probably when the dialog opens or spin mode is entered. Without that, a second breeding in the same dialog would skip the roll and reuse an old breedType.

In the widening step of IncreaseColoredArea, the new green segments are added to greenSegments, but the matching tail of parentSegments stays in the parent list. I will move the last configCount entries of parentSegments into greenSegments and remove them from parentSegments, so both lists reflect what is drawn. This assumes parentSegments holds at least configCount items at that point. GetRange would throw otherwise. Given how configCount is used to build the segments, that looks likely, but it is worth checking against the last respin, where hidePlusIcon stops further widening.

InitItems clears breedFemaleItemList and breedMaleItemList and rebuilds the grids. femaleLabItem and maleLabItem then point at destroyed items. During spin mode, the breed step reads maleLabItem.birdController, so a rebuild mid-spin can break it. Before clearing, I capture the two BirdControllers. After rebuilding in spin mode, I look the new items up by birdData.userBirdId, so the selection survives without reusing stale objects. If a bird is no longer in the list, the lookup returns null. Callers in spin mode may then need to handle a missing parent. Outside spin mode I leave the selection logic as it is.

SetLogItems can run a second time from the loader callback. It currently appends to the grid without clearing it, so entries are duplicated. Calling ClearLogsView first makes it idempotent. I need to confirm that ClearLogsView also resets logItemList, since CreateLogItems and the indexing after it rely on that list starting empty.

Tests should pin down several things. Boosted colorProb values must actually shift the roll. The breedType sent after one or more spins must equal the last spin's result, and a breed without any spin must still roll once. greenSegments and parentSegments counts must change by configCount per widening respin. The selected parents must survive an InitItems rebuild in spin mode. Calling SetLogItems twice must produce one set of log entries.